Two coupon behaviours have no test coverage. One: when a coupon is added to the loyalty card, the server's coupon list should afterwards show it as on the card. Two: when a coupon is added to the shopping memo, it should be saved under its own coupon number as the product id. These should be pinned so regressions surface.

The coupon tests cover ordering and an empty result for a null list, but nothing follows a coupon through the actions a user takes with it. I want two facts that use the test server. The first fetches coupon data with a forced refresh and adds coupon "1001" to the card through AddCouponIntoCard, checking that the call reports success. It then refetches and checks that IsCouponOnCard is true for that coupon. The refetch matters because checking the local object would only prove in-memory mutation, not that the server recorded the add.

The second starts by refreshing ListeMemoManager.Shared so the memo is in a known state, then adds the coupon with AddCouponToMemo. It asserts that exactly one expression exists, that it is an ExpMemo, and that its metadata ProductId is 1001. That shows the string coupon id becomes the numeric product id. The server fixture probably needs to serve coupon 1001 and accept the add-to-card call. That still needs a look.